The save-data manager has a public method whose only job is to let tests throw away its in-memory cache. Game code should not carry a test-only hook that any caller could use to discard unsaved state. The tests still need to mimic a fresh start that reads the save file from disk, so the data tests keep checking what was actually persisted.

Right now PlayerBinaryDataManager.Reload just sets the private static data field to null, so the next access loads the file again. Nothing in the game needs it. The tests use it: the GameTest constructor calls it, and the data tests call it after SaveBinaryPrefs, CompleteLevel or ClearCheckpoint before reading GetLevelData or PlayerData. The shop, player and screens tests do the same. I could make the method internal and grant the test assembly access, but then the manager still exists partly for tests. Instead I am removing Reload and adding a protected static ReloadSavedData on GameTest. It uses reflection with Static and NonPublic binding flags to null the "data" field.

If that field is ever renamed, GetField returns null and the helper throws. That is a loud failure, which is acceptable in tests. Every call to Reload, in the constructor and in each test class, has to switch to the helper. The tests should still prove that values survive a reload from disk: XP 420 and AutoFire false, Level_2 completed with 3 stars, and a cleared checkpoint that reads back as -1.